MagicShowScene no longer compiles against the current shared code. Its symbol-hit sound calls to SoundManager.PlayClip use parameter names the method no longer accepts, and it imports a MachineSlot namespace it should not depend on. It should build again, with the same sound behaviour.

MagicShowScene plays a hit sound for a symbol, and again for a transformed symbol if that one is not already in playingSounds. Both calls go through SoundManager.Instance.PlayClip with named arguments volume and startAlwaysPlay. The PlayClip signature it is built against probably names those parameters vol and retain, so the named arguments fail to bind. Positional arguments would also work, but that makes loop, volume and retain easy to mix up. So I keep the named style and rename the arguments to vol: 1 and retain: false, which keeps the same values. LuckyWheelBonusControl needs the same rename, and call sites that pass only a clip probably have to pass loop explicitly as false.

The using MachineSlot line also has to go. Nothing in this file seems to need it, and the namespace probably no longer resolves. Other scenes that import it, or use ReelState values that no longer exist, need a look too. The real check is a clean build, plus confirming that the hit sounds still play once at full volume and do not loop.